In the UIDocumentInteractionControllerDelegate binding, the list that collects the optional delegate selectors a subclass implements is named staticSelectors. The name is misleading. Nothing about these selectors is static. The list holds exactly the callbacks a subclass overrides, and only those get registered as optionals with the native side. A maintainer reading the code could take it to mean a fixed or class-level set and reason wrongly about when selectors get registered. Please rename it so it says what it holds. Behaviour, selector strings and registration must stay exactly as they are.

Right now the constructor path takes typeof(UIDocumentInteractionControllerDelegate) as thisType and builds a List<string> called staticSelectors. It then checks each optional callback in turn: DidEndSendingToApplication, WillBeginSendingToApplication, DidDismissOpenInMenu, DidDismissOptionsMenu, DidEndPreview, RectForPreview, ViewControllerForPreview, ViewForPreview, WillBeginPreview, WillPresentOpenInMenu and WillPresentOptionsMenu. For each one it wraps the method in a delegate and compares Method.DeclaringType against thisType. When they differ, a subclass has overridden the callback. In that case the code stores the handler in its _ref field and its handler field, and appends the Objective-C selector string to the list. At the end, if the list has any entries, it serializes them with _Serializer._Serialize and passes them to UP_ProtocolBase_add_optionals together with Uuid.

The problem is only the name. "staticSelectors" suggests something fixed per class, or tied to static members. The list is actually built per instance, and what goes into it depends on which virtual methods the runtime type overrides. The surrounding comments already describe the content as the overridden callbacks, so the variable name disagrees with its own documentation.

I'm going with implementedSelectors, because it matches what the list holds: the optional protocol selectors this delegate implements. I thought about overriddenSelectors, since the test is literally about overrides. But the native side cares about which optional selectors the object responds to, and "implemented" is the usual protocol vocabulary for that. I'm also not restructuring the repeated if-blocks into a table-driven loop here. That would be a real change in shape, and the request is purely about naming.

The rename has to cover every use: the declaration, all eleven Add calls, the Count check, and the argument to _Serialize. The list is a local, so nothing outside this method can refer to it and no other file needs to change. The selector strings, including their trailing colons, stay character-for-character identical. The comments next to the blocks still read correctly after the rename and need no edits. I'll check whether other protocol bindings in the project use the same staticSelectors name. If they do, it would be worth renaming them the same way for consistency, but that can be a separate change.

On edge cases: the Count > 0 guard keeps its meaning. When a subclass overrides nothing, UP_ProtocolBase_add_optionals is still not called. The order of the Add calls also stays the same, so the serialized payload is unchanged byte for byte.

For tests, there's no new behaviour to pin down, but the existing behaviour should stay covered. A subclass that overrides a single callback, for example WillBeginPreview, should cause exactly that one selector string to be registered. A subclass that overrides nothing should cause no registration call at all. A subclass that overrides several callbacks should register all of them, in declaration order. If such tests already exist they should pass unchanged, and a clean compile confirms that no reference to the old name is left.